The sales tests leave some page behaviour unchecked. Clicking Add on the quotation page should start a blank quotation and switch the button to Save. The invoice page should offer no Print button in Find mode, only once an invoice is loaded. Add on the sales return page should fill the point-of-sale and account lists. These should be pinned so regressions surface.

In the quotation test, the HTTP client pages through Previous and Next and checks that txtQuotationID comes back to the saved id, then stops. Nothing exercises Add after a record is showing. The invoice test posts lblFind and then looks up an invoice by txtInvoiceID, but it never checks whether btnPrint is rendered before or after the lookup. The sales return test opens the page and goes straight to choosing a POS, so it never confirms that Add fills the txtPOS and txtCOA drop-downs. I will extend these existing flows rather than write new tests, because the masters and saved documents are already set up there.

After paging, I post lblAdd and assert that btnAdd's caption reads "Save" (the Caption helper does this) and that txtCustomer is empty. Around the Find step, I assert that the Html does not contain btnPrint until the invoice id is posted, and that it does afterwards. A plain substring check is coarse, but any mention of btnPrint in Find mode would be the bug. On the return page, I post lblAdd and check the options include M.Pos and M.Account. Posting Add there may reset txtReturnID, so I read the id only after the Add. The rest of the flow stays as it is.